The simulator user limit of 5 and the default audio volume of 100 are written as bare literals in several places across the launcher and preset code. These copies can drift apart. Each limit should have a single named source of truth so that every place stays consistent.

Right now the cap of five simulator users appears as a literal in many places. The profile list is filtered with a result.Count check, the editor refuses to add a sixth user, and the menu uses both Take and a Count comparison. The default volume of 100 appears in ClampPresetAudioVolume for negative input, in the lookup fallback when a preset has no volume entry, and on first file pick. If someone changes one copy and misses another, the menu could offer "+ Add User" while the editor rejects the addition. I'll define PresetSimulatorMaxUsers and DefaultAudioVolumePercent and use them everywhere, keeping the current values so behaviour is the same.

The upper bound of 100 in Math.Clamp is a ceiling, not a default. I'll leave it alone, even though it has the same value. The dialog text still says "limited to 5". Because it is a localized string, it stays literal for now and needs to be kept in sync by hand. The library's column cap of 5 is unrelated, and it gets its own constant, LibraryCardColumns. Tests should check that -1 clamps to 100, 150 to 100 and 40 stays 40. They should also check that a missing entry yields 100 and that only five profiles are accepted and listed.